Player info reporting should switch on from the same collection setting that the runtime data collector reads, so both behave the same when a match is started with that setting. Also, one group of per-player values is reported under the wrong info key and should sit beside the others.

In OnDependenciesInjected, PlayerInfoReporter decides whether to subscribe at all by calling Config.xod with the pooled string -685586849. The name is unclear, and the runtime collector is moving to Config.IsSet for the same key. I want one check for "is this setting present", so both collectors switch on and off together when a host passes settings. I am reusing that check rather than keeping a second reader of the same setting. If the setting is absent, the method still returns early, so nothing is subscribed.

While reporting, the first, movement-type and second values all go under InfoKeys.goh, but thirdValues goes under InfoKeys.gox. That looks like a slip: the four arrays form one group, so thirdValues should also use goh. Other callers of Config.xod still need a look. A test should start an online match with the setting present and check that all four value sets are committed under goh. A second run without the setting should commit nothing.